When system sound, microphone or both are selected for recording, the volume sliders on the recorder form sometimes don't show the current audio volume, and the volume panel shrinks as if no audio source were active. The sliders should reflect the configured inputs.

The code sets tkbSystemSound and tkbMicrophone to both Visible and Enabled from RecordEnv.UsingAudioInput. It then reads Visible back to decide whether to load the slider value via GetAudioVolume or to take the slider's width off pnlVolume. In WinForms the Visible getter returns false while any parent is still hidden. If this runs before the form is shown, which is probably the case, both checks fail even though the sliders were just set to true. The result is that no volume gets loaded and the panel shrinks wrongly.

Enabled is assigned the same value on the same line and does not depend on the form being shown, so reading it gives the intended answer. The one caveat is that Enabled also inherits from parents. I should check that pnlVolume and the form are never disabled at this point. A test should cover microphone only, system only, both, and none, run before the form is shown. It should check that the slider values come from GetAudioVolume and that pnlVolume ends at the expected width.